The test methods in the menu-and-round suite start with numbered prefixes (J1_ through J6_), and the room and pet suites carry J7_ through J15_. These prefixes carry no meaning a reader can use. They also tie each test name to an ordering that xUnit does not honour. They add noise in test runner output and in failure reports. The tests should be named only by the behaviour they check, so that names read cleanly and nobody is tempted to keep the numbering in sequence.

Each test in MenuAndRoundTests is named with a J-number followed by a descriptive phrase. Examples are J1_IntroLoadsTheMenuAfterItsClipOrAtOnceOnEscape and J6_QuitButtonQuits. The descriptive part already says everything. The prefix only implies a global sequence that spans this class, RoomTests (J7–J12) and PetTests (J13–J15). xUnit runs tests in whatever order it likes and isolates them by class, so the numbers promise an order that does not exist. They also make every insertion or deletion a renumbering chore. I am dropping the prefix and keeping the rest of each name intact, because the remainder is already a readable sentence. I considered moving the numbers into a trait or a comment, but nothing depends on them, so keeping them anywhere just preserves noise.

The bodies stay untouched. Play.FromStart, Play.ToRound, Engine.Run and the assertions remain as they are, so behaviour cannot change. The rename has to happen together in RoomTests and PetTests. Doing only this class would leave a numbering that starts at J7 and looks like something is missing. One thing still needs a look: whether anything refers to these tests by full name, such as a filter in a script or CI config or a doc listing. That would probably need updating. No new test is needed. The existing ones should simply still be discovered and pass under their new names.